The private helper that finishes a line after a carriage return in the ReadLine logic has a cryptic abbreviated name, which makes the line-ending code harder to read and search. It should get a clear, descriptive name, with the comment that refers to it kept accurate and behaviour unchanged.

When ReadLine meets byte 13, it calls NxtCh with 13 and the current byte by reference and then breaks. Going by its summary, NxtCh reads one more byte so that CRLF and CRCR count as one break, keeps any other byte in FIndex for the next ReadLine, and keeps nothing if the read fails at end of stream. The name hides all of that. NextChar says what it does, consuming the next character, and it matches the spelling readers expect. Since the method is private, only this class can call it.

I'm only renaming it. The signature stays as it is, with byte a and ref byte b, and so does the body. I'll update the declaration, the call in the CR branch and the comment above that call that names it. I should search the class for any other call sites and any other comments that mention NxtCh. No new test is needed. The existing tests for CRLF, CRCR, a lone CR followed by other data, and CR at end of stream should still pass unchanged.